Replaying an Angelic level that is already solved lowers the count of Potential Angelic strands still to solve. Enough replays can unlock ACH_ALL_ANGELIC even though other Angelic strands are unsolved. The remaining count should change only when a new Angelic strand is solved, and the achievement should unlock only when every one is done.

In StatHooks, when a completed level is angelic, the code decrements _unsolvedAngelics on every qualifying completion. It then checks whether the count is at or below zero to unlock ACH_ALL_ANGELIC. If not, it logs "N of M Potential…". The value is a running counter that does not know whether this level was already solved, so replays drain it. I could track which levels were already credited, but that adds state that has to stay in sync with the saves. Instead I reset the counter to zero and recompute it with CountAngelics over Splice.Levels.sequences and epilogueSequences, using the saved splice counts. This probably assumes the save is updated before this hook runs, and I need to confirm that.

The test extends the existing WinTests case that solves the first Angelic level. It restarts from the win screen, plays the same level again and waits. Then it asserts the log still contains "9 of 10 Potential" and never shows "8 of 10", which pins down that a replay leaves the count unchanged.